Copying a wall with the copy tool leaves the copy's outline where it was. The copied element is placed at the new position, but its wire outline stays at the original coordinates instead of following the translation. Edge transforms appear to do nothing, and some element kinds produce no copy object at all. Copying elements is everyday modelling work, so a copied wall must have its outline moved by the transformation, and the original wall must stay where it is.

At present `Edge.CreateCopy` returns null. The `TransForm(CopyData)` overrides on `EdgeLine` and `EdgeArc` have empty bodies. `SteelPlate.CreateCopy` returns null outright, and its comment tells callers to expect no copy object. A copied element's wires therefore either keep the source geometry or can't be reproduced at all. I want each edge kind to move its own points through `data.MovePoint` and to relocate its start and end nodes when they exist. For an arc, that means moving start, end and mid and rebuilding through `Build`, so the centre and radius are derived again from the moved points; moving only the two ends would leave the arc inconsistent. I'll make `CreateCopy` abstract on `Edge` instead of keeping a null default, so any edge kind that lacks a real copy fails to compile rather than quietly breaking. `SteelPlate` should copy itself, transform its wires and also transform its normal. The shape element needs a `NewDublicate` that copies with the transform and keeps the same structure. Other element types, and the `Copyer` path, still need a look to confirm they call these hooks.

The test should take a 6000-long wall, 3000 high and 200 thick, copy it 5000 along Y, and update both wall and copy. The copy's outline should run from x = -100 to 6100 at y = 5000, from z = 0 to z = 3000. The original's first outline point must stay at (-100, 0, 0). That second assertion is what catches a transform that mutates shared edges or nodes instead of copied ones.